Disposing one space iterator does not reliably release just that iterator. With two open iterators, disposing the one made by GetSpaceIterator(template, batchSize) should make only that one unusable (MoveNext fails), while the other keeps iterating. Otherwise, cleaning up one cursor can break or leak others.

Today the abstract SpaceIterator constructor always passes bundle code 7 to its remote-handle base, so every subclass shares that code. CmdNewSpaceIterator, though, belongs to the command-class side (SpaceCommandClass). The handle base probably uses the bundle code to address calls such as dispose/release, so a cmd iterator addressed under 7 likely sends its release to the wrong place. It then either misses its own handle or touches another. The fix is to let a subclass choose the code.

Whatever sets the code has to run in the base-call chain. I avoid a virtual property, because reading it during base construction would run subclass code before that subclass is initialised. An optional constructor parameter that defaults to 7 keeps every existing subclass unchanged, and CmdNewSpaceIterator passes SpaceCommandClass. I also update the summary comment. Other subclasses that might need a different code still need a look. The test should open two iterators on the same type, dispose the cmd-created one, and check that its MoveNext throws while the other still returns true.